The map-ping code has the tile size written in as the literal 32 in several places. These are the pixel position of a pinged cell, the map lookup that sets the ping's z-order, and the conversion of a mouse click into a cell. Elsewhere the game already reads tile depth from GraphicSettings. If the tile size is ever changed there, pings land in the wrong place, sort against the wrong terrain, and clicks resolve to the wrong cell. All of these conversions should follow the configured tile size so pings stay aligned with the map.

Today this file converts between pixels and map cells in three places, and each uses a literal 32. In the ping update, the circle_base_ping and light_column_ping coordinates are divided by 32. The result is checked with GameLogic.map.valid and then used to index visibility_ztable, which sets the sprite's z. When a ping is placed, cell_pos[0] and cell_pos[1] are multiplied by 32 to get pixel x and y. The y value also subtracts cell_pos[2] * GraphicSettings.tileDepth, so half of that one formula already reads settings and the other half does not. When a click is handled, the world-space mouse position is divided by 32 to get cell_pos.

The cause is plain. The tile size is duplicated as a magic number instead of being read from the setting the rest of the code already uses. The fix is to replace every one of those 32s with GraphicSettings.tileSize. The placement, z lookup and click mapping then share one source of truth with tileDepth. Adding a local constant in this file would only move the duplication, so I won't. GraphicSettings.tileSize probably already exists, given how tileDepth is read, but I still need to confirm it and check that it is an integer. The ping z lookup relies on integer division to index visibility_ztable, and a float would break that indexing. For the Vector2 division it must convert cleanly.

Behaviour should not change as long as tileSize is 32. The odd "* 1" factors in the pixel math can stay as they are. The comments still mention "32-pixel" cells and tiles. Those no longer describe the code exactly, and they probably need rewording to refer to the configured tile size. Other files may also hard-code 32 for the same conversion, such as player position math. That is worth a search, because a mismatch there would put pings out of step with the player.

A test should pin down round-tripping. Converting a cell to pixels through the placement path and back through the click path should return the same cell for a non-default tileSize. The z lookup should also index the same cell the ping is drawn on, including cells near the map edge where map.valid rejects the lookup.